Rows of print objects cannot be ordered by horizontal position. Today only text objects record where they stand on the row, so code that lays out or exports a row has to special-case text. Every print object should expose its x position, and text objects should also expose their font, type and export value, so that a row's items can be kept sorted left to right.

At present TPrnTextObj owns FXPos and FFont and offers only an XPos property. The font stays internal, and so do the text type and the export value, which lives in FExportValue. The base class TPrnObj knows nothing about position. I want a list that holds a row's items in order of x position, with objects at one position kept in the order they arrive. To sort mixed print objects, that list needs XPos on TPrnObj itself. So I am moving FXPos and FFont up into TPrnObj together with a public XPos getter, and I am dropping the copies from the text class. The constructor still fills FFont, so assignments to them need to resolve against the base fields, and I should probably check that it still sets FXPos there too.

Once XPos lives in the base, TPrnTextObj no longer needs its own XPos property, so I am replacing it with a Font getter. I am also making FTextObjType public and renaming the export value to FUnformatedValueStr, with a doc comment saying it holds a number in invariant form and is empty for plain text. Any other code that reads FExportValue or TPrnTextObj.XPos needs a look. Other subclasses of TPrnObj have to set FXPos, or they will all sort at 0. A test should add objects with out-of-order and equal x values and check the resulting order, including that ties keep their arrival order.